Querying the screen caret position fails with an exception on platforms where the native user32 caret API is unavailable. It should instead return a sensible position, namely where the active text view currently shows its caret, so caret-relative UI keeps working there.

Right now the property reads NativeMethods.CaretPos unconditionally, then converts it with ClientToScreen when the active TextView has a non-zero Handle, and returns it unconverted otherwise. On a system without user32 the native call itself throws a TypeLoadException, so the caller gets an exception rather than a point. The active view already knows its own caret, so I can fall back to active.GetScreenPoint(active.Caret.SourcePoint), which is the view's own notion of the caret in screen space.

I fetch the active view first, then wrap only the native read in try/catch, filtering with "when (active != null)". That way, when there is no active view, the exception still propagates instead of being swallowed into a meaningless value. I catch only TypeLoadException, not every exception, so real failures stay visible. The happy path and the handle-based conversion stay as they are. A test should simulate the missing API with an active view and check that the returned point matches GetScreenPoint for the caret's SourcePoint. A second test should check that the exception still escapes when no view is active.